The fullscreen login layout still uses old names for the image customization states and for the login action. It compares against states such as Text and Image, and against an Override login action. These no longer match what the customization dialog and the settings record. As a result, the usage tracking for a customised login screen (background, central and lower banners) does not line up with what the user actually set. The loading message rule may also apply to the wrong action. The layout should report customisations, and label them image or colour, using the same states the dialog saves.

Right now the tracking method in UserLoginLayout treats the background as customised when its colour state or its image state is not Text. It treats the central and lower banners as customised when they are not Text. It then picks the "_image" or "_color" event name depending on whether the state equals Image. The upper banner is already different: it checks against Default but still tests Image for the label. So the one method mixes two vocabularies. The selection-changed handler also shows loadingMessagePanel unless loginAction is Override.

The settings add-in and the customization dialog define the states I need to follow. Default means untouched. Custom means the dialog stored an image for the workstation under the theme's profile. None means a colour was stored. The dialog labels now mark Custom as the set state, and the add-in only loads an image when the state is Custom. It only reads a stored colour when the state is None.

So the change is to compare every slot against Default to decide whether it counts as customised, and against Custom to decide image versus colour. Anything customised that is not Custom is then a colour, which is the None case. I prefer this to adding the old names back, because the layout should agree with the add-in that actually draws the screen.

For the loading message, the login actions are now named around Login, which is what the fullscreen provider supports, and PermitOperation. Permitting an operation probably happens inside an active session, so nothing heavy loads after the user is picked. That makes PermitOperation the case where the panel stays hidden, as Override was before.

Edge cases: the background should still count if only its colour or only its image is non-default, which the OR keeps. A slot left at Default must fire no event at all. Tests should go through Default, None and Custom for each of the background, upper, central and lower slots in both themes, and check which event name fires or that none does. They should also check that loadingMessagePanel becomes visible on a selection change under Login and stays hidden under PermitOperation. Any other users of the old state or action names in other files still need a look.